The duplicate-code analysis sources still declare and import everything under the DevExpress.SolriNex.StructuralParser namespace. The rest of the product refers to DevExpress.CodeRush.StructuralParser. The duplication code, including its Normalization and engine sub-namespaces, needs to use the CodeRush names so that it builds and resolves consistently with everything else.

This file, which holds the user-chosen merge limits and strategies, imports the Duplication, StructuralParser, Utils and Helpers namespaces under the SolriNex root. It also declares itself in DevExpress.SolriNex.StructuralParser.CodeAnalysis.Duplication. Its sibling types, such as DuplicateCodeCluster, ChunkingTask and the Normalization rules, are moving to the CodeRush root. If this file stays behind, its namespace splits from the types it works with, and its usings point at namespaces that will no longer exist. So I rename the root segment in the usings and the namespace declaration together, and leave the rest of each path alone.

A blunt rename is the right tool here, not forwarding aliases, because the whole folder moves at once. Aliases over fully qualified names, like ExpressionsList and CR_Tuple, need the same edit. So do the Serialization and Utilities imports. I should search for any leftover SolriNex text, including strings or reflection lookups. The ZenmeRix threading reference is a separate root, so I leave it as it is. A clean build is the real check. A test that resolves a Duplication type by its new full name would pin the rename down.